Event keys are spread across many separate enums, such as FGlobalGameLogicEventDefine, FEventKeyID, GameEvent, FUIEventName and E_GAME_EVENT, so listeners must know which enum owns each key. Every listener should use one shared set of event keys. That makes keys easy to find and lowers the risk of two keys colliding.

In FRankUpMultPVE, AttachEvent, DetachEvent and the switch in OnFireEvent all refer to SHARING_FINSHALL_EVENT through FGlobalGameLogicEventDefine, casting it to uint. The event keys are being brought together under FEventDefine, so this class has to point at the same key name there. The three uses must change together. If Attach and Detach used different enums, the listener could be left registered. If the case label used a different value from the one registered, the handler would never run.

I keep the (uint) casts as they are, because the other converted listeners, such as FPlayBackgroundMusic and FShareInterfacePanel, still cast FEventDefine members. FCompetitionAwardPanel now switches on the raw uint. The share-all-done condition, which checks FShareManager.currentPanel against PVEUP and IsShareAllDone, stays untouched. One thing still needs checking: whoever fires SHARING_FINSHALL_EVENT must fire the FEventDefine value, or the listener will silently stop firing. A test should fire that key while the PVEUP panel is open and assert that DisableShareBtn runs.